The point-entry form has a muddled layout. The "目标点" heading sits near the top, overlapping the "测站" heading and station block instead of introducing the target section. The target-point labels run Z, Y, X, 名称 from top to bottom, so they don't line up with the fields they describe. The station block also starts lower than it needs to, and its side buttons don't sit level with the rows. I want a clean top-to-bottom layout: each heading above its own section, every label next to its field, and buttons aligned with their rows.

Right now the designer code puts `lblTitle1` ("测站", bold 10pt) at (8, 9) and `lblTitle2` ("目标点") at (3, 18). Those two rectangles overlap in the top strip of the form, so the target heading is drawn inside the station heading area rather than above the target block. The station rows start at y 42 for `txtPointName1`, with `data1X`, `data1Y` and `data1H` at 66, 90 and 114, and their labels sit 3 pixels lower at 45, 69, 93 and 117. That leaves a gap under the heading that does no work.

The target labels are the clearest fault. `lblZ2` sits at y 146, `lblY2` at 170, `lblX2` at 194 and `lblPt2` at 218. Read from the top, that is Z, Y, X, 名称, the reverse of the station section's 名称, X, Y, Z. Whatever the matching input controls are, a user reading down the form sees an order that breaks the station convention, and probably a label beside the wrong box. I keep the four y slots the target labels already use and put them in the right order: `lblPt2` at 146, `lblX2` at 170, `lblY2` at 194, `lblZ2` at 218. I still need to check that the target input controls sit at those same rows in name, X, Y, Z order. If they don't, they have to move too.

For the station block I keep the 24-pixel row pitch and the 3-pixel label offset and shift everything up by 16. The inputs move to 26, 50, 74 and 98, and the labels move to 29, 53, 77 and 101. `lblTitle1` moves to (3, 4), so it shares the left edge of x 3 with the labels below it instead of sitting at x 8. `lblTitle2` then goes to (3, 122), in the free band between the last station row and the first target label at 146. The target section now has a heading that actually precedes it.

The three buttons in column x 208 need to follow the rows, not stay at their old heights. `btnGetCurrentLocation2` goes from 42 to 30, `btnGetFromList2` from 77 to 62, and `btnAddPoint1` from 111 to 94. This keeps them spread across the station rows as before, just moved up with the block. Their names carry mixed suffixes, and it is unclear which section each is meant to serve. I leave the names and handlers alone and only change positions.

Another option is to reorder by changing `Text` on the target labels instead of moving them. I won't do that, because code elsewhere may refer to `lblX2`, `lblY2` and `lblZ2` by the coordinate in their names, and swapping their captions would make those names lie. Moving the controls keeps each name matched to its caption. The neighbouring forms are also being tightened in this pass: fixed-size labels, a narrower list view and a 240-wide client area. So I stay inside the existing x extents and only touch vertical positions, apart from the station heading's shift to x 3.

For checking, the key points are that no two controls overlap vertically in the same column and that `lblTitle2` falls between the bottom of `data1H` and the top of `lblPt2`. Each label's y should be its field's y plus 3. Reading down the target block should give 名称, X, Y, Z. A quick look on the target screen should confirm that `lblTitle2` renders as a heading and no longer collides with `lblTitle1`, and that tab order still feels natural now that the visual order has changed.